The example's command driver lets a test "press" a handler even when no button for it is on screen. It finds the first script that has the method and calls it, so tests can do things a player never could. Presses should go only to buttons that are visible, with the button's own argument. The printed screen should also list the balls in play.

Right now Press walks Scene.scripts, an array of game, daily, ads and billing. It sends the message to the first script whose type has a method of that name, whatever is on screen, with whatever value was passed in. That is why tests can call Replay mid-level or RestorePurchase from the start screen. To fix it, the scene has to record which object calls which handler. So Scene gets a list of buttons. Each entry holds the pressed object, the script it calls (Game unless named), the method name and its argument. Press then picks the first entry whose method matches, whose arg matches if a value is given, and whose button is activeInHierarchy. It sends b.arg, not the caller's value, so a button with an argument behaves as the game's own would. When nothing matches, the message reads "no button on screen calls …" with the value if one was given. The "no … on screen" text for missing balls uses the same wording. That way the test helper can assert "on screen" never shows up in a line's output.

Tests that skipped the real path now need PauseGame or ClickShowMenu first. Every button must really be tied in Scene, or the stricter Press will hide a handler the tests need; I still need to check each one. Print also lists each non-null ball in playingBallList with its sprite name and position, so a printed screen shows play. Tests should check that a press on a hidden button fails, and that a shown one succeeds.